Process-wide overrides made through SystemSettings.Set have no effect on a section's parameters. A section keeps reading only its stored value. Tests, such as one that enables health work-order generation and picks a technician, need to override a single section parameter in-process and reset it afterward.

Right now SystemSettings.Set stores the key and value in the Overrides dictionary under SyncRoot. GetStringParameterValue on a section never looks at that dictionary. It calls GetParameter(name) and returns the stored Value, or null when the parameter is missing. A test that sets "SystemHealth/WorkOrderGenerationEnabled" therefore changes nothing. I'll define a key convention of "Section/Parameter". I'll also add a small internal lookup that reads Overrides under the same lock, so no other thread sees a half-written entry.

The section checks that lookup first, using Name + "/" + name, and falls back to the stored parameter. A null override means "not overridden". That lets Set(key, null) clear it, which the test's Dispose relies on. I put the hook in GetStringParameterValue, probably the funnel for the other typed getters, rather than in each getter. That still needs a check. A test should pin that an override wins over the stored value and that clearing it restores the stored one. I'll also document the key form on Set.